After signing in, the first tab (smart home, or the profile in app 14) stays empty until the user switches to the other tab and back. The tab bar loads under the login page before sign-in. After sign-in, the first tab should show its content without any tab switch.

Right now this test helper waits for two tabs before signing in. It then hooks `Disappearing` on the first child, sets `CurrentPage` to the second tab, waits, and switches back. Only then does `vm.RoomList` get filled. The tab switch is a workaround for an app bug. The tab bar builds and loads its pages while the login page still covers it, so the first page probably runs its load before there is a session and never runs it again until it reappears. The right fix is for the tab bar to appear and load only once the login page is gone. Making the view model poll or reload on its own would hide the bug rather than fix it.

The tests must stop expecting tabs before sign-in. Here that means waiting for `Children.Count == 2` after `SignIn` and dropping the tab switch. The TCP helper and the login test need the same move. `SignIn` should pause on the login page so that anything loading too early has time to arrive and get caught. A test should check that the first tab's data (`RoomList`, `Prop`, the profile's `NickName`) arrives without switching tabs.